When one device's row has been deleted from the database, the next save fails. After that, a device that registers again from a new address can end up with its old address, both in the database and in the server's in-memory device list. That breaks routing to the device. A device re-registering after such a failed save should keep its new address in both places.

The transit test should also use connect requests signed with the device's key. It should confirm that another peer's connect for the same MAC, signed with a different key, does not take over the transit.

The save timer calls SaveChanges on the shared context. On a DbUpdateException it walks the failed entries, refreshes their original values from the database and marks a rebuild. InitDeviceList now disposes the old context before creating a new one and reloading devices changed in the last day. My guess is that a register arriving around that failure gets its new IpPort dropped. Either the rebuild reloads the stale row, or the pending change is lost with the discarded context. The receive thread, the status worker and the save timer all touch the device list or the context. Taking the controller's lock around the save, and around the list reads, keeps a register from landing halfway through a save or rebuild.

The test needs to set this up for real. Register the device, then register a second one with another MAC. Delete the second device's rdp_Device row directly, then send that device a heartbeat so the next save fails on it. Then open a fresh Peer on a new port and send Hello with the first device's guid and Peer.Mac. The test should check three things: the reply command is 2, the database row found by guid has the new port as IpPort, and server.Control.DeviceList also shows the new port. Checking only one of the two stores would let a mismatch between them slip through.

In the transit test, the device's connect request now carries a signature made with Peer.Key through the new optional key argument on Request. A stranger then sends the same command for the same MAC, signed with a different key. The hello sent from the software afterwards must still reach the original device. That confirms the stranger's request did not redirect the transit.